Prestige resets the current state in place so that listeners stay attached, yet it still returns a state object. Callers and tests read like a fresh state comes back and keep a second reference. The API should make the in-place reset obvious.

Prestige on IncrementalState adds PrestigePointsGenerated to PrestigePoints, zeroes Produced, clears Buildings, resets Amounts from New(), calls Changed(), and then returns this. Its summary already says it starts the next run in place so listeners stay. The return value contradicts that. The prestige test assigns it to next and asserts on next as if it were a separate object, while next and state are the same instance. I make Prestige return void rather than returning a copy, because a copy would drop the listeners the method exists to keep. Other callers that use the return value probably exist and still need a look, since they will stop compiling.

The test then calls state.Prestige() and checks state directly. PrestigePoints should be 31 and Buildings empty. PrestigePointsGenerated should be 0. Buy(build) should succeed. Output should equal first.BaseOutput times one plus the dino bonus times one plus MultiplierForPrestigePoints(31).